The `CommandResultEventArgs` convenience constructor calls its verify-result flag `_resultCompare`, which does not say what `true` means. Callers passing it by name, and anyone reading the XML doc, should see plainly that it reports a successful compare on verify commands. Behaviour must stay exactly the same.

The constructor takes index, operation, result, data, raw answer, a bool and a receive time. It forwards everything to the fuller overload, putting an empty string in the slot after the result. The bool is currently `_resultCompare`. Its doc comment says only that it should be true on verify commands, and the name does not show whether `true` means a match. I want to rename it to `compareSuccessful`, which states the meaning directly. That is why I rename rather than only expand the comment. The other `_`-prefixed parameters keep their names, so the styles will be mixed. That is acceptable for the one name that actually causes confusion.

The `<param name>` tag and the value forwarded through `this(...)` have to be renamed together. Otherwise the doc warns and the code does not compile. The change is source-level only, so positional callers are unaffected. Callers that use the named argument `_resultCompare:` will break, so I need to search the project for them. A test should build the args through this constructor with `true` and with `false` and check that the compare flag on the resulting object matches each time.